The field in the TCP listener that holds the socket received in the accept callback is named `accepted`. In fact it holds the listening socket passed as async state, not the accepted connection, and its doc comment has to warn readers about that. The name invites mistakes when closing or re-arming the accept loop. It should be renamed so it says what it holds, with no change in behaviour.

In TcpListenerAcceptCallback I assign `o.AsyncState` to the field `accepted`. The callback then calls EndAccept on it, closes it when a SocketException occurs, and passes it back into BeginAccept as both target and state. Every one of these uses treats the field as the listener. The actual accepted connection lives in the local `socket`. The doc comment even carries a caveat ("not to the accepted connection") to make up for the misleading name. Someone editing the catch block could easily believe `accepted.Close()` drops a single client when it really stops all further accepts.

I'm renaming the field to `listeningSocket` and shortening the comment, because the name now carries the meaning. I'm not folding it into the existing `listener` field. The callback deliberately uses the socket from the async state, and merging the two would be a behavioural change, not a rename. That question belongs in its own task. Only the declaration and the five uses inside the callback need to change. Since the field is private, nothing outside the class is affected. This is a pure rename, so existing accept, interruption and dispose tests should pass unchanged. No new test is needed beyond confirming that the build compiles.